Turning off "product improvement" in the System settings should stop the app from recording usage analytics. Nothing currently checks this. A user who opts out must not have further events written to the local events log, so the opt-out needs to be pinned down.

The suite drives the real UI. StartConnected brings the app up, OpenSettings("System") opens the panel, and Host.Click works on node paths under Setting, so the ProductImproveNode SwitchButton inside SystemScrollView can be reached the same way. Analytics probably land as lines in data/events.jsonl under PersistentPath. I can raise one directly with EventMachine.SendEvent using CommonEventID.Event_Analytic. I still need to confirm in the analytics writer that it reads the switch's state before writing. If it doesn't, this test will expose that.

I can't rely on the switch's starting state. So I click once, let Host.Run(0.3) settle the change, send an event, and assert "single_challenge_shoot" reaches the file. That proves logging is on and the file exists. Then, with the line count already recorded before that check, I click again to turn it off, send the same event, and assert the count is unchanged. Searching for the string would fail here because it is already in the file, so counting lines is the honest check.